The PDF417 printing routine in the BravoRia printer plugin uses local names that misdescribe what they hold. The buffer called a "header" is actually the trailing command that tells the printer to print the stored symbol, and the array built from it is really the whole store-and-print barcode command, not a header. This makes the command assembly hard to follow and easy to get wrong when maintaining it. The names should say what each buffer does. The bytes sent to the printer, their order and the method's results must stay exactly as they are.

In printPDF417 the final command is built from three pieces. There is a settings block, byteString, which starts with the 0x1d 0x28 0x6b sequences for functions 0x41, 0x42, 0x43 and more. There is a store-data prefix, dataBuffer, with function 0x50, followed by the encoded dataBarcode. Last comes an eight-byte sequence with function 0x51 that prints the stored symbol. That last sequence is named headerBuffer. It is concatenated with dataBuffer and dataBarcode into bcHeader, and then byteString is placed in front of bcHeader inside command. Neither buffer is a header. headerBuffer is appended at the end, and bcHeader holds the data transfer plus the print instruction. Anyone who reads the code against the command reference is led astray by these names.

I'll rename headerBuffer to printSymbolBuffer, since it carries the print-symbol function, and bcHeader to barcodeCommand, since it is the complete store-and-print portion. I'm choosing renames only. Restructuring the assembly or folding the three BlockCopy calls into a helper would make it harder to check that behaviour is unchanged. The declarations, sizes, copy offsets and the final writeAsync call keep the same shape and only take the new identifiers. dataBuffer and byteString keep their names. I'm less sure those names are ideal, but they are not actively misleading in the way the other two are.

This fits a wider naming cleanup in the plugin. In the QR code routine the arrays are being renamed so that the 0x50 sequence is the data transfer, the 0x51 sequence is the print command and the settings block is its own array. The Ethernet and Wi-Fi discovery handlers call the parsed reply receivedNetworkInfo instead of sendNetworkInfo, and a bare ret = 0 becomes MPosResult.MPOS_SUCCESS. I'll keep the PDF417 names consistent with that vocabulary. Every reference inside the try block has to move together, because a stale bcHeader or headerBuffer would not compile.

A test should capture the exact byte array that printPDF417 hands to writeAsync for a few parameter sets, before and after the rename, and assert that they are identical. In each case byteString should come first, then the store-data prefix, then the encoded data, and finally the print-symbol sequence. The test should also confirm that the returned result codes do not change.